Loading the field definitions for this table's schema object fails. The initialization adds each column (GROUP_ID, LANGUAGE_ID, MENU_STRING, ACCELERATOR, SEQ_NO) several times under the same key. The collection probably rejects the repeated key, so the first repeat throws and the column list is never completed. Any code that reads the table's field metadata breaks as a result. Related schema classes have the same problem. The field list should build without error and hold each column exactly once, keeping the definition it ends up with today.

Inside the `retInit == false` branch, each column gets three consecutive `ret.Add` calls with the same key. Some repeats differ only in the type code (126, then 119, then 126 again for the string columns; 104, 117, 104 for ACCELERATOR). Others are identical, like the three SEQ_NO entries with 107. `ret` is probably a dictionary keyed by column name, so the second `Add("GROUP_ID", …)` throws a duplicate-key exception right away. The comment after the block says the flag is set only once every entry is in place. So after the throw, `retInit` stays false and `ret` keeps the single GROUP_ID entry. A later access probably retries, hits `Add("GROUP_ID", …)` again and fails again, leaving the metadata unusable.

I want to keep the structure and turn only the repeats into overwrites. The first entry for each column stays an `Add`, and every later one becomes an indexer assignment, `ret["GROUP_ID"] = …`. Last write wins, so the final definition per column is whatever the last line specifies: 126 for GROUP_ID, LANGUAGE_ID and MENU_STRING, 104 for ACCELERATOR, 107 for SEQ_NO. Nullability and sizes stay as they are.

The code also suggests an alternative: delete the redundant lines and keep one per column. That produces the same end state here. However, every schema class uses this repeated pattern, and the order of type codes differs between them. In a sibling class, for example, ID and EQUIPMENT_TYPE end on 119. Pruning by hand across many files risks keeping the wrong line. The overwrite keeps each class's current final value and applies the same rule everywhere.

The same edit is needed in the other schema classes with this block. That includes the variant that writes through `VEND_GROUP_RELATION.ret` and the one where a repeated `Add` for FAULT_TYPE and EQUIPMENT_MODEL has to become an assignment as well. I should keep the `retInit = true` line last in each block, as the comments require. A test should read the field definitions for this table and check that it does not throw. It should also check that exactly the five distinct columns are present and that each holds the final type code, nullability and size. A second read should return the same contents without adding anything.